The trend object's code that writes X-axis label positions to the download file picks its pixel offsets by testing the label font size against bare numbers, 3 and 1. Nothing at those tests says which fonts those numbers mean, so anyone adjusting label placement for a font has to look up the font numbering elsewhere. I'd like these checks to name the fonts they handle, in line with the clean-up running through the other classes. The bytes written for every font size must stay exactly as they are, because the device reads them.

Two routines in this trend class write X-axis label coordinates into `pfilestream` as 16-bit words through `CommonConstants.BREAKWORD`. The first writes four label positions: the start label, a second line under it that uses `_trendstMajorXLabel[1]` with a +13 Y step, the end label using `_trendstMajorXLabel[2]`, and a second end line also stepped by 13. The second routine writes the start label, then loops `i` from 1 to `_trendstProperties._trendMajorDivX` for each major grid label, then the end label. Every block branches on `_trendMajorXFontSizeLblTxt`. A value of 3 gets one set of offsets, such as +10 on the start X or -25 on the end X in the first routine. A value of 1 gets another, such as +20 or -55. Any other value falls through to an else branch. All of them add `PopUpScreenLeft` and `PopUpScreenTop`.

The problem is readability. The offsets only make sense once you know which glyph size each branch is for, and the bare 3 and 1 don't say. The other classes are already being moved to named enums and constants for the same kind of thing: `BorderType` for borders, `KeyStyle` for key style, `AnimationType` for animation, `ProductVersions` for product IDs, `DataUploadInfo` for upload codes. The trend label font test is one more place that needs it.

My plan is to compare against `(int)PrizmFont.SEVENxFOURTEEN` where the code now tests 3, and `(int)PrizmFont.TENxFOURTEEN` where it tests 1. The whole change depends on those two members having exactly those values. Before touching anything I'll open the `PrizmFont` definition and confirm SEVENxFOURTEEN is 3 and TENxFOURTEEN is 1. If they differ, this stops being a pure rename and would silently move labels on the device.

I'll cast the enum to int at each comparison instead of changing the type of `_trendMajorXFontSizeLblTxt`. The `(int)` cast on the right side suggests the field is a plain integer. It is probably also set or read by file load, save and property code that I'd rather leave alone here, so retyping it would spread well beyond this clean-up. Casting at the comparison matches what the other files do, for example `(byte)BorderType.SINGLE`. I'll also leave the pixel offsets, the `Convert.ToInt16` calls and the else branches exactly as they are. Naming those numbers would be a separate job, and keeping them fixed makes the change easy to check.

For coverage, I need to update every test of this field across both routines. That is four if/else-if pairs in the first routine and three in the second, counting the one inside the major-division loop. Missing one would leave the code inconsistent but still behaving the same. I should also search the rest of the class for other comparisons of `_trendMajorXFontSizeLblTxt`, or of the Y-label font field, against the same literals. I'll only change them after checking what they refer to.

A test should fix the written output. For a trend with a given `_trendMajorDivX` and popup offsets, it should capture the bytes from both routines with the font size set to 3, to 1, and to some other value that reaches the else branch. The output must match byte for byte what the current code produces. A small check that `(int)PrizmFont.SEVENxFOURTEEN == 3` and `(int)PrizmFont.TENxFOURTEEN == 1` would also catch anyone renumbering the enum later.